The transaction helpers in the Network namespace don't work. Calling begin, commit or rollback builds a command for "begin;", "commit;" or "rollback;" and then disposes of it without ever sending it to SQLite. Statements therefore run outside any transaction, so grouped writes are neither atomic nor able to be undone. Begin, commit and rollback should actually take effect on the connection.

Each of the three methods does the same thing now. It opens a command from _conn inside a using block, sets CommandText to "begin;", "commit;" or "rollback;", and leaves the block. Nothing executes the command. The catch for SQLiteException can never fire for a statement that was never run, and every later write runs in autocommit mode. The fix is to call ExecuteNonQuery on the command in each method, right after setting the text and still inside the using block, so the existing error handling finally guards something.

I could switch to _conn.BeginTransaction, but that would change how callers hold transaction state. Executing the statements we already build is the smaller change. Once these run, SQLite will raise errors that never arose before, such as a nested begin, or a commit or rollback with no transaction open. Callers that relied on the no-ops probably need checking. A test should begin, insert, roll back and confirm the row is gone, then repeat with commit and confirm the row stays.